A quotation that has already been converted into a sale can currently be converted again, or at least nothing guarantees that it cannot. That would produce duplicate sales from one quote. A second conversion attempt should be rejected. The quotation should stay marked as processed and keep pointing at the sale that was actually generated, and exactly one sale should exist.

The sales service has CrearCotizacionAsync and ConvertirCotizacionAVentaAsync. Nothing in the tests pins down what happens when the same quotation is converted twice. The risk is that a double submit from the UI, or a retry, emits a second sale and perhaps overwrites IdVentaGenerada on the quotation. I still need to check whether ConvertirCotizacionAVentaAsync already refuses a quotation whose Estado is PROCESADA. If it does not, I add that check there and throw InvalidOperationException, in line with how the neighbouring tests expect rejections of empty sales and over-returns. I keep the guard in the service rather than relying on a unique constraint in the database, so the caller gets a clear domain error.

The test creates a quotation and converts it once, keeping the returned sale id. It then asserts that a second conversion throws InvalidOperationException. Reading the quotation back through IVentasRepository, it checks that the state is PROCESADA and that IdVentaGenerada is still the first sale id, which proves the failed attempt changed nothing. Finally, BuscarVentasAsync with an empty filter should return exactly one sale, so no partial second sale is left behind.